When the watermark is resized to a very small percentage, one side of the scaled mark can truncate to zero pixels. The watermark step then throws instead of producing an image. For example, 1% of a 100 px wide mark gives a 1x0 size. A tiny resize should still succeed and return an image of the original size with a minimal mark. The routine should also stop holding on to its drawing resources after it runs.

Today, when resize is on, the code computes i_W_newWidth and i_W_newHeight by multiplying the watermark's dimensions by Scalefactor and casting to int. It then passes those values straight to the Bitmap constructor. A comment above that call already admits that a side truncating to 0 makes the constructor throw, so a 1% setting on a small mark kills the whole run. I could refuse tiny percentages or skip drawing the watermark altogether. But clamping each side to at least 1 pixel keeps the current behaviour for every normal size and still draws something. DrawImage already scales into resizeImage.Width and resizeImage.Height, so it picks up the clamped size without further edits.

While I'm here, the method leaks GDI objects. The resize Graphics, the loaded watermarkImage (once it has been copied into resizeImage in either branch), the main Graphics g, imgAttributes and resizeImage are never disposed. I'll release each one once it is no longer used: the resize Graphics right after its DrawImage, watermarkImage after the if/else, and g, imgAttributes and resizeImage just before the return true at the end. I should check that nothing after that point, and no caller, still uses these objects; probably nothing does, since they are locals. The test should enable resize, set the percentage to 1 on a mark narrow enough that one side truncates to zero, and assert that the run completes with the output still at the input's 100x80 size.